When an auto-tune stress run ends and the user presses Exit, the result screen should show the ratio the run actually reached. The run should also be treated as finished. Today the unfinished-run record is left set, so the next boot can mistake a completed run for a failed one. The tests also list the ratio in only one BIOS group at a time. As a result they never check that what the optimizer writes is what the result screen and saved profiles later read. The tests should cover both.

The optimizer test seeds the ratio item only under group 0x0D, which the optimizers write. It confirms that a passing pass raises the ratio to 41 and sets the run flag, and stops there. The profile test seeds the ratio only under 0x08, the RatioControl group the result screen reads, with a current value of 45 already in place. Neither test shows the tuned value flowing from the optimizer to the summary or the profile. The BIOS lists this item in both groups, so the fixtures should too.

The behaviour problem is in the host window. The stress-testing Exit handler jumps straight to ResultSummary and never calls Stop(). That leaves the test running and the recovery record marked as in progress. I am making Exit call Stop() first. I am also reworking the reset countdown so that Continue or reaching zero removes the screen and closes the window only after it has unloaded, while Exit just closes. In the overheat path, AMD gets its own step-back: 50 at a time, while the ratio is more than 200 above default, to match AmdStress. The test changes here cover the exit and summary part.

For the fixtures, I want one small helper that emits the ratio item in both groups with the same current value, plus a helper that reads RatioControl through a fresh OverclockAdvancedControlModule. I could instead keep seeding RatioControl with a hand-picked 45 as before. That only proves the module echoes its fixture, so in the profile test I start at 40 and call SetRatio(45) on ProcessorPerformanceOptimization, asserting that it returns true. Whether one write shows up under both group listings depends on how the test machine keys items. Probably it is by ID, but I need to check that.

There is an ordering edge case. The OverclockAdvancedControlModule in the profile test has to be built after SetRatio, because it probably snapshots values when it is constructed or first read. I am moving its construction below the write. In the first test I use record.Reset() to stand for the host's Stop(), since the user control is not practical to drive here. The comment should say so, so that nobody reads it as the test exercising Stop() itself.

The first test should pin down three things. The run flag is set after a passing pass. It is false once the record is reset. The summary's RatioControl value is 41, the ratio the pass produced, rather than the seeded 40. The profile test should show that saved and reloaded profiles carry 45 from the optimizer's write. The AMD overheat step and the countdown close sequence would need their own tests, and I should check whether those exist elsewhere.